The debugging page that lists stored device requests no longer builds against the current shared CMS libraries, and other pages across the web project fail the same way. The record-type name it uses for device requests is out of date. The name `AuditLog` no longer resolves to a single type. The grid calls for clearing the selection and rebinding no longer compile as written. The page should build again and behave exactly as before. Loading a request's data, the delete confirmation text, per-row delete auditing, and the selection reset and refresh after a delete should all keep working.

Today the page uses `CMSRecordType.CommsDeviceRequest` in three places. It uses it to fetch the compressed "Request" bytes through `SqlHelper.GetRecordValue` for the data entry control. It uses it to build the delete confirmation text from the record type's UI description. It also uses it to write an audit entry for each selected row through `AuditLogHelper.AuditDeleteRecord` with `AuditLog.iCMSManager`. After a delete it calls `ContentGrid.DeselectAllRows()` and then `ContentGrid.SafeRebind()`. The libraries these calls depend on have probably moved, because the same kind of breakage is being fixed on the corporate directory, device channel and tile layout pages. Record-type and enum members have been renamed there too.

The device-request member now appears to be `CMSRecordType.DeviceRequest`, so I rename all three uses. The page keeps fetching, describing and auditing the same kind of record. `AuditLog` is probably now ambiguous between the `Velrarix.CMS.Audit` and `Velrarix.CMS.Business.Audit` imports. I can either fully qualify each call site or add a using alias. I prefer the alias `AuditLog = Velrarix.CMS.Business.Audit.AuditLog`, because it matches what the other pages are getting. It also keeps the `AuditLog.iCMSManager` arguments unchanged and readable. I still need to confirm that `iCMSManager` lives on that type and that the alias sits comfortably among the existing usings.

The grid's `DeselectAllRows` and `SafeRebind` probably became explicit implementations of `IAdvancedCMSGridMethods`, so I cast `ContentGrid` to that interface for both calls. Adding public wrappers on the grid control would also work, but it would reach into a shared control to serve one page. The two calls must stay in the same order, deselect first and then rebind. The comment explains why: no stale selected IDs should point at rows that are gone. The failed-delete path also has to keep logging, since the audit entry is written before the delete and updated with the outcome.

A test should check that deleting one or more device requests produces audit entries tagged with the device-request record type and the manager source. It should check that the confirmation text still names device requests and reflects the selected row count. It should check that the grid ends up with no selection after the rebind. It should also cover that selecting a row still loads its request data into the general data entry control.